In the party-wise sales report, pressing Print without choosing a party does not show the "Please Select Party" message. The check never fires, so the screen carries on as if a party had been given instead of stopping the user. Printing with no party selected should stop with "Please Select Party" and open no report viewer. Users need to be told plainly to pick a party rather than get a misleading or empty report. A test should cover this so it does not silently break again.

The report screen guards printing by converting `hcVendor.Id` to a string and comparing it with an empty string. The Id is probably numeric and reads 0 when no party is chosen, so the conversion gives "0" and never "". The guard can then never be true, and the "Please Select Party" path is dead. I want to compare the Id directly against 0, since 0 is what an empty selection looks like. Going back through a string conversion and testing for "0" would be clumsier and just as fragile. I still need to look at whether `HelpControl.Id` is ever null or non-numeric for this control, but the direct comparison matches what the control probably exposes.

The test helper `Print` always picks "Rpt Alpha" in `hcVendor` whenever that control exists, so it cannot express "no party". I'll give it an optional party name that defaults to "Rpt Alpha", which keeps every existing caller working unchanged, and skip the selection when the name is null. Building the row filter from the name is fine for the fixture names we use.

The new test should print `frmPartyWiseSales` for a March 2001 range without selecting a party. It should check that no `frmReportViewer` comes back and that the last message is exactly "Please Select Party". That pins down both that printing stops and that the right message is shown. Existing tests that pass a party should keep behaving as before.